Reminders added to the phone calendar land at the wrong time whenever the device's offset from UTC is not exactly eight hours behind, for example during daylight saving time. The long date-and-time text built from day-of-year, year, hour and minutes also leaves out the time. Both should be correct.

MillisSinceEpoch subtracts a local-kind 1970-01-01 that has been moved back eight hours. DateTime.Subtract ignores Kind, so the result is the wall-clock milliseconds plus a fixed 8 hours. That only matches true Unix time when the local offset is exactly UTC−8. In Mexicali it is off by an hour for the whole daylight-saving period. I could tweak the constant, but any fixed number is wrong for part of the year. Wrapping the value in a DateTimeOffset and calling ToUnixTimeMilliseconds uses the local zone's offset for that specific date, so DST is handled. Local and Unspecified kinds are treated as local time, and Utc kind gets a zero offset.

Separately, GetDateTimeLongString(int dayOfYear, int year, int hour, int minutes) builds the right date but hands it to GetDateAsLongString, which probably formats only the date. It should go to the DateTime overload of GetDateTimeLongString. Callers of MillisSinceEpoch still need a look to confirm none of them relied on the old +8h shift. A test should pin the calendar intent's dtstart: it should equal the Unix milliseconds of the appointment time minus one hour.